In the group address editor, if I change a row's address and then type the original address back in, the editor still applies my abandoned intermediate value when I apply. Typing the address back should behave as if I never edited that row, so the object keeps its original group address and no stray change is saved.

When a parsed address differs from the object's current one, the cell-edit handler in the address editor adds a tuple of the comobj and the new address array to mChangedAddresses and enables cmdApply. When it does not differ, it only sets ga back to o.groupaddress. Any tuple already queued for that object from an earlier edit stays in the list. So typing 2/0/9 and then 2/0/2 leaves the 2/0/9 entry pending, and applying writes it. The fix is to drop any pending entry for o in that branch, matched with ReferenceEquals on Item1 so only this object is affected. I will not touch cmdApply's enabled state, because other rows may still have real changes.

The thermostat test should pin this down. In the existing flow, it types a detour on row 1 and then types back 2/0/2. After applying, it asserts that comobj[1].groupaddress is still { 4098 }, which is 2/0/2. The other assertions should still hold: row 0's new addresses, the added HVAC status object, and main.Modified.